When the export target file is locked, the fallback to a numbered name such as "out_1.xlsx" only works if the whole path contains a single dot. If a folder or file name has extra dots, it silently keeps the locked name and the save fails. Numbering should work for any path.

Right now, when `FileIO.IsFileLocked` reports the target is locked, the loop splits `useName` on every '.'. If there are more than two parts, it breaks out and leaves `useName` unchanged, so the locked file is reused. A path like "C:\my.folder\out.xlsx" or "report.v2.xlsx" never gets a numbered alternative. Even in the two-part case, rebuilding from `extensionSplit[0]` and `extensionSplit[1]` only works by luck of the dot count.

I'll build each candidate from the original `fileName` using `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. Only the last extension moves after the number, and directory dots are never touched. Deriving from `fileName` rather than `useName` avoids piling up suffixes like "out_1_2". A null directory falls back to an empty string, and an extensionless name simply gets no extension. Tests should cover a dotted folder, a multi-dot file name, no extension, and an existing "_1" forcing "_2".